NPCs start a drink-water job whenever the command exists, even when they are not thirsty. The job is also given no destination, so nothing says where the water comes from. They should drink only when thirsty enough, preferring a nearby well and otherwise open water. If neither is found, no job should start.

Right now Check in the drink behaviour only looks up the "DrinkWater" command on the NPC. If the command exists, it creates "JobDrinkWater" with no arguments. So the job runs regardless of the Water need level and has no target. The job now reads a well ID from its first argument and a water grid key from its second, then walks to whichever one is set. Passing nothing leaves both at zero, so the NPC drinks in place.

I'll return early when GetNeedLevel for Water is below 2, which mirrors the food behaviour's threshold. Next I search for a "Water" building within 100 and pass it with key 0. Failing that, I use FindTerrain for an IsWater tile that is not in darkness, and I return null if the key is at or below 0. Within this change the well search radius stays at 100 and does not use seachr. A test should cover the need levels on either side of 2, the choice of a well over water, and the case with no source at all.